The measurement form class `PDAT_Model1_Measure` is split across several partial files, and this one no longer builds. This file declares `BasicFontName`, the sensor label texts and formats (voltage high and low, moving-average points, high-level noise removal, accumulation count, lower ADC permit) and a group of Node04 Sensor0 panel, label, textbox and combobox fields. Other parts of the same class already declare some of these members. Each member of the class should be defined exactly once, so that the form compiles again. The on-screen texts and the font must stay exactly as they are.

Every file that opens `PDAT_Model1_Measure` merges into one class. This file still carries its own `private const string BasicFontName = "ＭＳ　明朝"` and a full set of sensor strings such as `NamelabelConNodeSensorVoltageMax`, `FormatlabelConNodeSensorAveragePoint` and `FormatlabelConNodeSensorADCPermit`. The part of the class that holds the Node06 sensor fields declares the same names. Two members with one name in one class is a compile error, and the build stops on it. The same goes for any field declared in two parts of the class.

There are two ways to fix this. I could keep each constant here and delete it from every other file, or I could pick one owner for each name and delete the copies elsewhere. The Node06 part is becoming the owner of the sensor strings, as `readonly string` fields with unchanged values. It also keeps the comment that records the two-space versus one-space detail in the ADC permit texts. So this file should just drop its copies, together with its own `BasicFontName`. That keeps one source of truth for texts that must match byte for byte. It matters most for the full-width font name, where one wrong character makes Windows Forms silently fall back to a default face.

The Node04 Sensor0 fields need the same treatment. I will drop `panelConNode04Sensor0`, the DisplayMax and DisplayMin labels, the PermittedMax label, the PermittedMin label and textbox, the unit label and combobox, and the Percent, ADCA, ADCB, CoefA, CoefB and LastCalibrated controls. These are probably declared in another part of the class. Before removing each one, I still need to confirm that it really is declared elsewhere, or that nothing references it. Otherwise I would turn a duplicate-member error into a missing-member error.

I will keep the fields that stay here: `labelConNode04Sensor0MaxMin` with its max and min value labels, and the DisplayMax, DisplayMin and PermittedMax textboxes. Their comments about on-demand creation and disposed references also stay.

One edge case comes from the owner switching from `const` to `readonly`. Any use of these names in this file that needs a compile-time constant would now fail. That includes a `case` label, an attribute argument, an optional parameter default or another `const` initializer. I still need to check the uses here. Ordinary calls such as `String.Format(FormatlabelConNodeSensorAverageCount, n)` or assigning a name to `Label.Text` are fine with an instance field. The `#region ERAV2_Sensor` wrapper can stay, now empty, so the layout of the file does not shift.

The main test is that the whole class compiles with no duplicate-definition errors. Beyond that, the visible output should be pinned down. A moving-average value of 16 should still render as "移動平均数: 16 点". The ADC permit label should keep two spaces before the number, while its bare editing name keeps one trailing space. The voltage labels should show "電圧高" and "電圧低". The sensor panels should still be drawn in the "ＭＳ　明朝" face.